The end-of-level promotion popups never appear. After a win or a loss nothing is offered, because the success and failure popup calls do nothing and the minimum-days check always says "not yet". We want players to be offered a shop item they have not bought yet, in a Buy/Cancel popup. On wins this should happen after the configured first count of wins and then at the configured interval, and the same for losses. Nothing should be offered before the configured number of days since first run. The offered item should rotate through the win or lose list, and a failure popup requested "now" should skip the counting.

Today SuccessPopup, the SuccessPopupWithAds overload that takes an item, and both FailurePopup overloads that take a bool have empty bodies. IsMinDay returns false outright. So even a caller that asks for a popup, such as Level.RetryLevelLose calling FailurePopup(), gets nothing. BuyItem already exists and hands m_eCurrentItem to Shop.Instance.buyItem, and the first-popup flags are declared. The pieces are in place but nothing connects them, and I need to fill in these bodies.

Success and failure share most of the logic, so I'll add one private Promote helper. It records the item in m_eCurrentItem. If IsMinDay passes and the Shop entry for that item is still locked, it opens a two-button popup from the PromotionTitle, PromotionText, Buy and Cancel strings and hooks BuyItem to the first button. Each path keeps its own counter and first-time flag. The count is compared with FirstSuccessPopup/FirstFailurePopup until the first popup fires and with the interval values after that. On a match it resets the counter, clears the flag and calls Promote. For failures, bShowNow skips the count check but still resets the counter. The overloads that take no item choose the entry after m_eCurrentItem in GameWinItems or GameLoseItems, wrapping with modulo. When the current item is not in the list, IndexOf gives -1, so the choice falls to the first entry. An empty list does nothing. IsMinDay compares the whole days since the stored FirstRunDate ticks against MinDays.

Some edge cases still need a look. A missing FirstRunDate defaults to tick 0, which makes IsMinDay pass at once, so I need to confirm that first-run code writes that key. A bad value would make long.Parse throw. Find returns null for an item missing from Shop.ListItems, although Shop's Awake fills the list from every SHOP_ITEM_ID when it starts empty. Each Promote adds BuyItem to OnButton1Click_2ButtonPopup, so I should check whether Popup clears its handlers. Otherwise one click could start several purchases. The counters also need declarations where the flags live.

Tests should check that no popup appears before the first threshold, then exactly one appears, then the next comes only at the interval. They should check that bShowNow forces the failure popup, that unlocked items and days below MinDays produce none, and that the item rotation wraps around the list.